Several tree behaviours are wrong. First, calling BringIntoView on a deeply nested node does not reliably scroll it horizontally into view; this is worst right after nodes are added, and the target offset changes depending on which nodes are on screen. Second, when an Override sets NodeAppearance colours, selected nodes lose their selection highlight. Third, cell values on nodes can only be read or written while a non-Standard view style is active. They should belong to the node whatever the view. Users see wrong scrolling, hidden selection and lost data.

Bounds on a node returns its UIElement's Rect when the node has one. Otherwise it falls back to computing the rectangle from the tree's layout: indent, visible index and top node. The horizontal scroll target code uses Bounds in two places. CalcAllDescendantsHeight takes the maximum Right over descendants, and the caller takes the node's own bounds. So one calculation mixes displayed element rectangles with computed ones. A displayed element's Rect reflects how the node is laid out on screen right now, and probably includes the current horizontal offset. A computed rectangle does not. The maximum and the target position therefore depend on which nodes happen to be displayed.

I'll split the computed part into a separate internal property that always gives the node's own extent (indent plus selectable area), displayed or not. Bounds keeps its public meaning: the element rect if there is one, the computed one otherwise. Both scroll calculations switch to the new property. I'm not changing Bounds itself, because other callers probably rely on it matching what is on screen. BringIntoView also needs the scrollbar ranges to be current before it scrolls. Nodes added just before the call may not be counted in the scroll extents yet. So I'll recalc the scrollbar control before ScrollNodeIntoView and the horizontal work.

For columns, DataColumnSetResolved currently returns the root column set only when the view style is not Standard. The same property answers two questions: which columns hold a node's data, and which are displayed. So in Standard view the node has no cell storage at all. I'll make DataColumnSetResolved depend only on whether a root column set exists. The view-style check moves into DisplayColumnSetResolved, and that check should also guard a null owning control. ShowColumnsResolved and the drawing code should keep following the display set. I still need to check that every caller of DataColumnSetResolved really means data and not display.

For appearance resolution, the plain NodeAppearance from each Override is merged after the expanded appearance but before the selection colours. The selected-state logic only sets BackColor and ForeColor while those flags are still requested. So any NodeAppearance colour clears those flags first, and the highlight never shows. I'll move the NodeAppearance merge after the Vista and system highlight block. The stated order then becomes: state appearances, then selection colours, then plain appearance. The disabled-forecolour fallback stays at the end, and it still only applies when ForeColor is requested and not already set.

One edge case is a node with a negative VisibleIndex or a tree without a TopNode. The computed rect already returns early there, so the scroll maths must tolerate that result. Another is the Vista display style, whose selected appearance must also beat NodeAppearance under the new order.

Tests should pin down several things. BringIntoView on a deep node should scroll right so its text ends inside the client width. Bringing a root node back into view should return the scroll position to 0. In Standard, OutlookExpress and FreeForm, ShowColumnsResolved should be true only for the non-Standard styles. Cell values, set by column object, key or index, should read back correctly. And a selected node should keep highlight colours even when NodeAppearance sets colours.